In the Tanker script, the local variable that holds each spawned missile bomb is named `Missiles`. That plural, capitalised name suggests an array or a field, but it is a single local. The name should say what the object is, so readers don't misread the spawn code. This is part of a wider naming cleanup across the game scripts.

Tanker spawns a MissileBomb in two places: once in its setup path, after the ConstantForce2D and turn values are set, and again inside the MissileGenerator coroutine after a four-second wait. Both places instantiate into a local GameObject named `Missiles` and set its localPosition five units above the tanker at z -0.5. The name is plural and capitalised like a type or member, yet it holds one instance. That makes the coroutine harder to scan next to the LevelManager.CurruntLevel checks that follow. I'll rename it to `bomb` in both spots, which matches the MissileBomb prefab it comes from and fits the other lowercase locals being renamed in the same sweep.

The rename is purely local. Each declaration is scoped to its own method, so nothing outside can refer to it. The spawn position, the relativeForce of 0 by 700 that follows in setup, and the coroutine timing all stay exactly as they are. No test needs new behaviour pinned down. A compile check and a quick play of a level that uses the tanker, confirming bombs still spawn above it, should be enough.